Some comparisons in BallObject check enum values against a bare 0: the judgment check and the READY check for the down collider. This hides which state is meant and breaks quietly if an enum is reordered. The comparisons should use the named enum members and keep today's behaviour.

In BallObject, the normal-judgment branch tests `judgment == 0 || judgment == CommonDefine.JUDGMENT.NORMAL`. UpdateDownCollider enables `ballDownCollider` when `m_state != 0 && !IsUpDirection`. The zeros only mean something through the enum's underlying values. Judging from this cleanup, 0 probably corresponds to JUDGMENT.PERFECT and BALLSTATE.READY. I still need to confirm both against the enum declarations. If either enum assigns explicit values, or has a different first member, the name-based comparison would change behaviour instead of preserving it.

I'm using the named members rather than casts like `(int)judgment == 0`, because casts keep the magic number. The same sweep runs through other files: a loop bound of 5 becomes WALLTYPE.WALL5, COINS+1 becomes ITEMTYPE.COUNT, and some redundant temporaries and casts go away. Those other files need their own checks that the enums really contain WALL5 and COUNT where expected. For BallObject, a test should pin two things. A PERFECT judgment still detaches the ball and restores HP and speed. The down collider stays inactive while the ball is READY or moving up.